When a booking is processed, the room configuration and room records are read outside the active SQL transaction, while the booking and financial records are read inside it. These reads should be consistent with the rest of the operation. They should see the same transactional state, and they should not risk blocking on locks the transaction already holds.

Right now the method reads BOOK and FINA through the overload that takes theSqlTransaction. RCNF (keyed by this.IDRCNF_UID) and ROOM (keyed by theRCNF.IDROOM_UID) go through the plain Read(out theErrorMessage) overload, so they probably use their own connection. A comment even points out this inconsistency. If those rows were touched earlier in the same transaction, the separate reads either miss uncommitted changes or wait on locks the transaction holds, which can deadlock against itself. They also sit outside whatever isolation the transaction gives.

The fix is to pass theSqlTransaction to both reads, the same way the booking reads do, and to drop the now-stale comment. The error handling stays the same: a failed read still throws ErrorMessageException. It probably makes sense to check other Read calls in this method and class for the same gap. A test should run this path inside a transaction that has already changed or locked the RCNF/ROOM rows. It should show the method sees those values and finishes without blocking.